The compiler still writes its build output into a project subfolder called DWIN_SET, but the product now expects that folder to be named FENTAVIO_SET. Today, allocated fonts, ICL files, UIC pages and keyboards, and the animation ICL all end up in DWIN_SET. Widgets that look up icon libraries also search DWIN_SET. The output folder and every place that reads from it should use FENTAVIO_SET. The comments that mention the folder should be updated to match. Otherwise a compiled project is incomplete or mismatched for whatever reads the new folder name.

In the ID allocator, the copy step after allocation builds each destination by joining the executable-directory parameter with a hard-coded "\DWIN_SET\" segment. There are two such copies: one for files renamed by regex-replacing their leading number with the allocated ID, and one for files named as the allocated ID plus the original extension. Elsewhere, the core compiler saves "16_anim.icl" and the UIC page and keyboard files under ProjectDir\DWIN_SET. A widget searches the project's DWIN_SET folder for "<id>_*.icl". All of these must move to FENTAVIO_SET together. If any one site lags, files get written to one folder and looked for in another.

The folder name is a repeated string literal, not a shared constant. I could introduce a single constant, but I'll keep the change minimal and replace each literal in place, matching how the code is written now. In this file that means the two Path.Combine destinations and two comments: the SetIconIclFile summary and the note in RenameUnusedFile that unallocated files are deliberately not copied into the set folder. The rename-only behaviour for unused files stays as it is. I also need to search the rest of the project for any remaining "DWIN_SET" literals, probably in pack or download code I haven't checked yet. Variable names like dwinSetPath can stay, since they don't affect behaviour.

A test should create the project with only a FENTAVIO_SET folder. It should then allocate a font whose size spans two 256 KB slots and assert that the renamed copy, for example "34_Song.HZK", lands in FENTAVIO_SET under its new ID. It should also check that the neighbouring free slots still allocate correctly. Because the copy never creates the directory, the test must create it first, or CopyTo will fail.